The arena test in EngineRulesTests builds its "South" transform inline through a small extension helper that is declared only in this test file. That makes the assertion hard to read and keeps a one-off helper around. The test should read plainly and check the same things as before.

The boundary test makes a GameObject named "South" and sets its transform's position to (0, 0, -5) inside an Also lambda. It then asserts that arena.AngleFromCenter returns 270 to three decimal places. Also lives in a static TransformExtensions class at the bottom of the file and has no other use here. It hides a plain setup step inside an expression, and its extension method is visible to the whole test assembly under a generic name. Other test files could start to depend on it or clash with it.

I'll give the transform a local variable, set its position, and pass it to AngleFromCenter. After that I can delete the extension class. Before removing it, I still need to confirm that no other test file calls Also. The expected value of 270 and the precision of 3 stay the same, so the test keeps checking that a point due south of the centre gives 270 degrees.